The scale and translate transforms built for the lat/lon grid overlay are named with a "ts" prefix, which tells a reader nothing about what they move. Give them names that say they belong to the grid, in keeping with the other misleading local names being cleaned up across the controls. Rendering must not change at all.

The method that applies zoom and pan ends by building a ScaleTransform centred at X 1024 and at half of fHeight, plus a TranslateTransform of m_fZoomTranslateX and m_fZoomTranslateY scaled by fHeight / 1024. Both go into transformGroupLatLonGrid, which becomes gridLatLonGrid.RenderTransform. The locals are called tsScaleTransform and tsTranslateTransform. The "ts" prefix is unclear and does not point to the grid, while the group beside them names its target plainly. I rename the two locals to gridScaleTransform and gridTranslateTransform so they match their group.

This is a rename only. The scale factor, centre, translation arithmetic, and the order the two are added to the group (scale first, then translate) all stay the same. Both names are method locals, so the only places to update are within this block. I keep the transform-building code as it is instead of sharing it with the city-canvas block above, since that would go beyond a naming cleanup. Nothing new needs testing. A build plus a check that zoom and pan of the grid look the same as before is enough.